Two pin/strike calculations come out wrong during matches. When a match is destroyed, the pin meter moves by a doubly-processed amount: the sign and any no-HP multiplier are applied twice, so it can move too far or the wrong way. With the dev trainer active, the counter-strike boost is looked up for the player's gem type rather than the attacking side's. Both should reflect a single, correct calculation so pin pacing and strike totals match the design.

When a match is destroyed, the code takes pinBarMoveAmount, which per the existing comment on MovePinMeter has already been through CalcPinMeterMovementAmount, runs it through GetPinMovementModifier for the boost, and then hands it to MovePinMeter. MovePinMeter calls CalcPinMeterMovementAmount again, so the direction sign and any no-HP multiplier are applied a second time. Depending on how the sign is computed, an opponent-side move may flip back, and the no-HP multiplier is effectively squared. The comment even calls out the double multiplication. Rather than teaching MovePinMeter to detect already-processed input, I'll have the match path call PinMeter.Instance.IncrementNotchIndex directly with the boosted value, using the same true/false arguments MovePinMeter passes, and leave the frozen-during-HealthCountdown_LootCascade guard and the zero check unchanged. MovePinMeter stays for callers that pass a raw multiplier, probably; I still need to check every remaining caller really passes raw values, and I'll rewrite its comment to describe that contract instead of the bug.

Separately, in the counter-strike loop the dev-trainer branch boosts iStrikeTotal with (PlayerType)playerGemType; since the strike belongs to the attacker, it should use attackerGemType. Tests should pin down that a destroyed match moves the meter exactly once by the boosted amount in the correct direction, including in the no-HP case, and that the dev-trainer strike boost follows the attacker's type.